The card and bank authorization paths cast the result of SendMessage to their specific response type by going through object first. That extra hop adds nothing and hides what is really happening. The casts should be plain, direct downcasts, with comments that say the same thing. A mismatched response should still throw InvalidCastException exactly as it does now.

Both authorization methods build a request, set Amount, CurrencyCode and Command to Authorization, and cast the result of this.SendMessage(req) through object: one to CoposResponseMessageCreditCard, the other to CoposResponseMessageBank. Going through object only matters when the compiler would reject a direct conversion, or when a user-defined conversion operator would otherwise take part. SendMessage probably returns a common response base type that both message classes derive from, so a direct cast compiles and is a normal runtime-checked reference downcast. I still need to confirm that base type, and confirm that neither class defines an explicit conversion operator that the direct cast would now pick up. If either is false, the behaviour changes or the build breaks.

If the assumptions hold, the runtime behaviour is the same. A correct response type passes through, and a wrong one throws InvalidCastException before the result code is checked. Only the comments need updating, so they no longer mention the object hop. The logic after the cast stays unchanged. That covers the result-code comparison against TransactionFinishedSuccessfully and the note about retryable codes. A test should feed SendMessage a response of the wrong concrete type and assert InvalidCastException on both paths. It should also check that a success code still returns the typed response.